In the league kingdom screen, the test host lets the strike button be clicked before any town is chosen. In the game, the town popup with its close, strike and view buttons fades in only after a town is selected. The host should match that behaviour, and the test should check it, so that the flow is exercised honestly.

Right now the league kingdom test selects the third town and then clicks m_ToStrike directly through the Click helper. Nothing in the host shows whether the strike control was reachable beforehand. The popup parts (m_CloseOP, m_ToStrike, m_ToView) hang under the m_OPAlpha tween, and in the host that tween probably never hides them. So the test would pass even if striking needed no town choice.

I'll add a host setup step for the GUILeagueKingdom_Kingdom prefab. It puts those parts under a UIPanel at alpha 0 and sets up the tween to fade in from 0, so SelectTown makes them visible. I'm keeping this as a small reusable FadedBy helper next to Under rather than hard-coding it for one prefab. The test then takes the strike button's path from HostMain.PathOf and checks three things. Before a town is chosen, the path is absent from GameDriver.Screen(), and clicking it throws InvalidOperationException. After the town is chosen, the path is present and the click goes through. After that, the test goes on to the OP_TOWN_INFO request as it does now.